Feeds stay on screen noticeably longer than their set duration, which slows the night summary and other feed flows. Passing a null message to the feeder throws instead of being treated as an empty short line. Both should behave predictably.

The display coroutine loops while Timer <= TimerDuration. Each pass waits Interval seconds but adds only Time.deltaTime to Timer. So the real time on screen is far longer than TimerDuration. I will add Interval to Timer so the counter matches the time actually waited. I leave the existing TimerDuration = 2f assignment as it is; that is a separate matter. The length-check getter reads _display_string.Length first, so a null string throws before the string.IsNullOrEmpty check in the else branch is ever reached. Guarding the fast path with a null test lets null fall through to that existing handling, which I'd rather not duplicate.

While here, _resize uses _oriPosition == 0 to mean "not yet initialised". A sprite whose x position really is 0 would re-capture its position and scale on every call, probably picking up an already resized scale. Scale is far less likely to be 0, so _oriScale is the better sentinel. Tests should pin a feed still showing after about a second and cleared after a few more. They should also check that a null feed leaves the label empty. The quest flow's wait can shorten to match.